In the Asura scene, the HUD gives no count of the hero's arrows. Shooting the bow uses an arrow, but nothing on screen shows how many are left, so the player can't tell when the quiver is about to run out. The HUD should show the arrows left over the quiver's hot key, and the figure should drop by one with each shot.

Today the test for JOBS #13 drives a new campaign. It swings the two-blow combo with Space, switches to the bow with R, and checks that the animator plays Attack, then Attack2, then BowIdle. It also checks that the AsuraArrow flies more than 3 units in half a second. Nothing covers ammunition, because the host never builds a PlayerAmmo for the player. The fix is to build one in the HUD setup beside the hot keys. It gets an "ArrowCount" label under HotKeys, an "ArrowsPicked" particle system on the player for the pick-up flash, and is assigned to the player's pAmmo field. The game's own ammo code then fills and updates the label, and I don't have to fake the count in the host.

In the test I read the label twice: once right after the bow comes up and before Space is pressed, and again with the arrow in flight. The script's "show" picks by name prefix, so the two reads use different prefixes ("ArrowCount" and "ArrowCoun") so that run.After can tell them apart. The expected lines fix the position at (590.0, -400.0, 0.0), under HotKeys, and the text at "3/3" and then "2/3". That shows the count starts full and one shot takes off exactly one arrow. The combo and flight assertions stay unchanged.